Payment channel selection misbehaves in three ways. Expired activities still form activity-type groups, so a channel whose activity window has ended can take part in matching. In single-product matching, when the highest-priced candidates all have a different pay type, the account picked earlier is discarded and the result becomes null, and a misleading "not matched" log is written. And when the pool count used for split ratios is zero, the ratio calculation divides by zero. Matching should consider only active channels, keep an earlier account when the top-priced candidates don't fit, and not fail on an empty pool.

Right now the code builds `availablechannels` by filtering `wx` to entries whose `ActStdt`/`ActEdt` window contains `now` or whose `ActStdt` is null. Then it ignores that result and groups `wx` by `ActTyp`. Every later step in the `dataGroup` loop therefore sees expired activities. The comment there even states this plainly, but that is not what anyone wants. The fix is to group `availablechannels`, which is already computed for this purpose. I'll rewrite the comment to say grouping uses only active channels. An expired activity type now drops out entirely, so I should check what the loop does when `dataGroup` is empty. Probably it just falls through without a match.

In the single-product branch, `cpnActMchinRcd` is assigned directly from `listchannels` filtered to `maxprice` and the pay type. For `Wx_Applet` that means `Wx_MiniApp` or `WxSmall`; otherwise it means `paytype` itself. If nothing at the top price fits, `FirstOrDefault()` returns null and overwrites whatever account was chosen earlier in the flow. That earlier account is probably set by a catch-all rule. I'll fall back with `?? cpnActMchinRcd` in both arms so the earlier choice survives. I'm deliberately not searching cheaper candidates. The existing behaviour of returning nothing rather than a lower-priced fit stays, and the comment will say so. The `else if` that logs "单品活动未匹配" would also fire when an account is already chosen, so I'll add a `cpnActMchinRcd == null` condition to it.

In the split-ratio block, `value` is `nowCont * (value3 / 100 / contCount)`. With `contCount` at zero the decimal division throws. I'll guard it so `value` is 0 in that case. The following `for (int i = 0; i < value; i++)` loop then adds nothing to `list`, which is the sensible result for an empty pool.

Tests should cover four cases. First, an expired activity with a distinct `ActTyp` must not produce a group or a match. Second, with an account set before the single-product step and top-priced candidates of the wrong pay type, that account must be kept and the unmatched log must not be written. Third, with no prior account, the result must still be null. Fourth, `contCount == 0` must run without throwing and add no entries.